On the Fenrenex screen, when there are more messages to show than stars, the extra messages never get a star, even after one of the shown messages is read and rewarded. The freed star never becomes available again. A message that is waiting should take over a star as soon as one is let go, so players do not miss holiday and other messages.

Today GUIStars picks an idle star with Random.Range(0, m_AwailibleStars.Count - 1). Integer Random.Range excludes its upper bound, so the last idle star is never picked unless only one remains. Nothing guards the case where the pool is empty. When an assigned message is read and received, and ShowReadMessages is off, its star loses the message and is dropped from m_AssignedStars. It is never added back to m_AwailibleStars, so a message that had to wait for a star waits forever. A star whose message was cleared because it hid itself also stays stuck as assigned. My plan has three parts. When no idle star is left, stop assigning, so the rest of the messages wait. Widen the range to Count so every idle star can be picked. In the cleanup pass, free any star whose Message is null or whose message is done, and put it back in the pool.

Once stars are reused, GUIStar.SetMesage needs to unsubscribe OnMessageChanged from the old message before it subscribes to the new one. Otherwise one star would react to the changes of two messages. The test sets up a veteran player with rank 1 and adds a fifth holiday message. At first it expects one holiday star. It then opens the simple welcome message, closes it, and checks that no simple star is left. After leaving and reopening the screen twice, it expects two holiday stars and no engine exceptions.